The Mission component works, but parts of it are hard to read. The static flag that survives leaving the scene for a daily mission has an unclear name, `dailyMissionQ`. The method that Start invokes to reopen the daily panel is called `Leh`, which says nothing about what it does. The two rewarded-ad call sites also build a throwaway options variable before showing the ad. I want these names to say what they mean and the ad calls made tidier, so the next person can follow the reopen-daily-panel flow. Behaviour must not change at all.

The return-to-daily-panel flow in this class works like this. When the player picks daily mission 0, 1, 2 or 11 in DoIt, the matching el1 guide canvas is enabled, the dailyMissions canvas is disabled, mainMenu.mission is set, and the static bool dailyMissionQ becomes true. Because the field is static it outlives the component. The next Start finds it set, calls Invoke("Leh", 0.01f) and clears the flag at once. Leh then calls Press(6), which probably reopens the daily canvas. The doc comments already explain this, but the identifiers do not. "dailyMissionQ" reads like a question or a queue, and "Leh" tells you nothing.

I want to rename the field to reopenDailyMissions and the method to OpenDailyMissions. That way the condition in Start reads as what it does, and so does the deferred call. Invoke takes the method name as a string, so the literal passed to Invoke must change along with the method declaration. The compiler will not catch a mismatch there. It would just log a console message and do nothing at runtime, which is the main risk in this change. I'll update the summary on DoIt that names the flag as well, so the documentation stays accurate.

I also want to fold the two `var options1 = new ShowOptions { resultCallback = HandleShowResult }` declarations into the Advertisement.Show calls directly. Both sites are the main-mission claim, which sets state "main", and daily index 10, which sets state "daily". Neither one uses options1 again, so inlining changes nothing. I considered pulling a shared helper for the "show Unity ad if ready, otherwise PlayV4VCAd" branch, since it appears twice. I'm leaving that for now to keep this a pure readability change with minimal surface.

There are a few edge cases. The field stays private static and starts false, so first launch behaves the same. The clear-after-Invoke ordering in Start is untouched, so the panel still reopens only once per trip. Cases 3 through 9 still do nothing, as the comment says. I should search the project for any other string reference to "Leh", such as an Invoke elsewhere or a UI event binding, and for uses of dailyMissionQ. It is private, so outside references to the field are unlikely, but the method name could be wired in an inspector. That still needs a look.

For testing, the key things to pin down are these. Selecting daily mission 0, 1, 2 or 11, leaving the scene and returning should open the daily panel exactly once. A second return without picking a mission should not reopen it. Also, the rewarded ad from the main mission and from daily 10 should still fire HandleShowResult with the correct state.